The app's version, "1.7.5", is typed out by hand in several places: the web view's user agent, the version handed to the page at startup, and the user agent the mpv player sends. A release bump can miss one of these and leave the app reporting two different versions, which makes server logs and support reports confusing. All of them should come from one place. While touching this code, several names in the main window are unclear and should say what they hold. Behaviour must not change, and the reported version must stay exactly as it is now.

Right now `Start` sets `core.Settings.UserAgent` to the literal "IxlaVo/1.7.5 (Windows)" and builds the `device` entry of the bootstrap dictionary with `{ "version", "1.7.5" }`. That dictionary is serialized into `window.__astro` before any page script runs. Elsewhere in the partial `MainForm`, the mpv setup calls `opt("user-agent", "IxlaVo/1.7.5 (Windows)")`. That makes three copies of one fact. Nothing ties them together, so the next version bump can easily update one and miss another. The page would then report one version while HTTP requests from the web view or from mpv report another.

The fix I want is to read the version from a single `Program.Version` and concatenate it into the user agent strings in both places, and into the bootstrap `version` value. I considered a private constant on `MainForm`, but the version belongs to the program as a whole rather than to one form, so `Program` is the right owner. I still need to confirm that `Program.Version` exists as a string and holds exactly "1.7.5", with no build or revision suffix. Otherwise the user agent and the `window.__astro.device.version` value would change shape, and anything matching on "IxlaVo/1.7.5" would break. Any other hard-coded "1.7.5" in the project probably needs a search too.

The same pass is a good moment to rename things whose names say nothing. `before` only makes sense beside `beforeMiniState` and `beforeMiniBounds` if it says what it is before, so it becomes `beforeFullState`. Its uses in `SetFull`, which saves and restores the window state, must follow. `mopts` becomes `options`. `web_` is a trailing-underscore dodge around the `web` control, so it becomes `webFolder`. `OnWebExtra` is the `WebResourceRequested` handler, so it becomes `OnWebResourceRequested`, and its declaration next to the device-header code has to be renamed too. In the mini-player code, `S` becomes `scale`. In the episode parsing loop, `id` holds a whole item dictionary rather than an id, which reads badly beside `id["id"]`, so it becomes `ep`.

These are pure renames within partial classes, so the compiler catches any missed reference. The thing to watch is that no rename collides with an existing member. `options`, `webFolder` and `scale` are locals, and `ep` is scoped to the loop. Nothing in the lines I'm editing declares those names already, but a quick look at the rest of `MainForm` is still worthwhile. The fullscreen logic itself stays the same: it stores `WindowState`, switches to a borderless maximized window, and restores the saved state when leaving fullscreen.

A test should pin the outward behaviour. The web view user agent, the mpv `user-agent` option and the bootstrap `device.version` should all read "IxlaVo/" plus the same version, and that version should equal what is reported today. Entering and leaving fullscreen, the mini-player bounds, and the `X-Device-Id` header on outgoing requests should all behave exactly as before.